The codex close button and the party-select screen's Continue button are built as bare buttons, so clicking them does nothing. Wire them to their screens' handlers the way the other UI buttons are wired, so players can close the codex and continue from party selection.

The button table in GameHost pairs a screen type with a child button name, a handler method and an optional label. CampingScreen and OptionsScreen buttons are wired through it. The codex's CloseButton and the PartySelectScreen's ContinueButton, however, are created elsewhere as plain Obj calls with a Button component and nothing attached. That is why they never reach CodexManager.OnClose or NewMissionPartySelectScreen.OnPartySelectedContinue. The fix is to add both as rows in the table, labelled "Close" and "Continue", and drop the bare Obj creations. Presumably the table builds the child button itself, so keeping those calls would probably make duplicates. I still need to confirm that.

While I'm there, the codex search field uses a SearchFieldListener MonoBehaviour that hooks onValueChanged in Awake. I'll replace it with a persistent listener to OnSearchFieldTextChange, so it behaves like inspector wiring and carries over to every copy of the prefab. A test should click each button and check that its handler runs, confirm that typing in a cloned codex's search field calls that clone's own codex, and check that no duplicate buttons appear.